The withdrawal window no longer builds against the current shared UI, charting and core libraries. It still calls the old localization helper, the old tooltip singleton, the old border property on the buttons panel, and the old asset-lookup, cross-rate, account-currency, thread-pool and numeric-increment members, all of which have been renamed or moved. Other dialogs (transfer, bug report, change password) are being moved to the new names at the same time. The withdrawal screen needs the same update. Its visible behaviour, fee figures, error messages and English-only operation notes must stay exactly as they are today.

The withdrawal screen currently reaches into several shared libraries through members that have since been renamed. Every label, tooltip and error dialog is filled through `Localizer.GetString`. Tooltips go through `AdvancedToolTip.Current2()`. The buttons panel's separator colours are set via `Border`. Commission conversion uses `DataCache.GetAssetById`, `DataCache.MathCalculator.GetCrossPrice` and `account.BaseCurrency`. The withdrawal request is launched with `ThreadPool2.Start`, and the follow-up wait with `ThreadPool2.PerforExecuteWorkItem`. In the designer code, the two numerics set `LargeIncrement`. The libraries now expose these under different names, so the file stops compiling. Nothing about the screen's logic is wrong. The need is purely to follow the renamed surface.

I'll do a straight name-for-name translation rather than refactor anything. Plain `Translate` takes the place of `GetString(key)`. Where the code deliberately asks for the English string, as with the operation notes and the selected-asset key, I use `TranslateIn(key, "en")`. That keeps the notes locale-independent, which the existing comment says is intentional. Tooltips move to `Forms2.ToolTipService.Instance().SetToolTip` with the same arguments. `Border` becomes `Borders`, `GetAssetById` becomes `FindAsset`, `MathCalculator` becomes `CrossRates`, and `BaseCurrency` becomes `Currency`. `Start` becomes `StartThread` and `PerforExecuteWorkItem` becomes `QueueUserWorkItem`. I could introduce a local helper to wrap the localization calls, but the sibling dialogs being updated alongside call `Charting.Localization2.Translate` directly. Staying consistent with them is better than adding an indirection only this screen uses.

A few spots need care. The selected-asset lookup currently guards on `Localizer.HasValue`. The replacement predicate I'm moving to is `Localizer.IsHidden`. I need to confirm that it answers the same question, whether that key has a value, so the asset combo is still hidden only when the English value names an asset. `backgroundCommandThread` is kept so a later click can abort a running request. That means `StartThread` must still return a handle of the same kind, and I need to check its return type. The commission paths keep their fallbacks exactly: a rate of 1 when the commission asset isn't found, and `?? 1` when `DataCache` is null. `FindAsset` presumably returns null on a miss the way the old lookup did, and that's worth checking. The `LargeIncrement` comments beside the numerics refer to `NumericControl.SetMultiplier`. I should look at whether that method now sets `CtrlIncrement` and adjust the comment text if so.

Beyond this file, the transfer, bug-report and change-password dialogs are moving to the same localization and border names. Any remaining callers of the old members elsewhere will also need migrating before the old names can be dropped. A project-wide search for `Localizer.GetString`, `AdvancedToolTip`, `GetAssetById` and `MathCalculator` will tell me what's left.

Localization keys themselves don't change. Every `screen.withdrawal.*` key and the `screen.transfer.disconnected` key stay identical, so existing resource files keep working. The server-response matching in the error handler ("wrong_sum", "operation.not_enough_blocked" and the rest) is untouched apart from how the message text is fetched.

For tests, I want to pin down a few things. The notes string is built from English text regardless of the current UI language. The fee for both fixed and percentage commission matches the current values when the commission asset differs from the account currency, when it is missing, and when `DataCache` is null. The selected-asset combo visibility for multi-asset accounts follows the presence of the `screen.withdrawal.SelectedAsset` key as before. The error label still appears only when available funds are less than the final sum.